On Android, converting between display points and pixels gives inconsistent sizes across devices. The conversion is based on the screen's measured horizontal DPI, which some devices report inaccurately. Sizes should instead match Android's standard density-independent scaling, so layouts look the same everywhere.

PixelsFromDisplayPoints and DisplayPointsFromPixels currently scale by metrics.Xdpi divided by 160. Xdpi is the physical horizontal DPI the device reports. It is often imprecise or plain wrong, and it can differ from Ydpi, so the same point value produces different pixel sizes from device to device. Android already provides the intended factor as DisplayMetrics.Density, which is the bucketed density relative to the 160 baseline. Using Density keeps these helpers consistent with how the platform itself resolves dp, and with how views sized in XML will look. I could switch to Ydpi or average the two, but that keeps the same unreliable physical measurement, so Density is the right source.

Both methods must change together so the round trip stays symmetric. The rounding and int cast stay as they are. Callers that compensated for the old scale probably need a check. A test should mock DisplayMetrics with a known Density, for example 2, and confirm that 10 points gives 20 pixels and the reverse, whatever Xdpi is set to.